The rooming edit view keeps its own record of which room is currently selected and makes that record public, even though the edit settings panel is already the place that holds the selected room's data. Remove that duplicate selection state so there is a single source of truth, without changing how selecting a room behaves.

Right now SelectRoom stores the room in _selectedRoom, lazily creates _setting as a LegacyUIRoomingEditSetting the first time it is needed, and then calls ApplyToUI with a new RoomingEditData(room) and _masterDatas. Beyond that, _selectedRoom is only read by the public GetSelectedRoom. Keeping that copy means two places describe the "current room", and they can probably drift apart, for example if the settings panel's data changes without going back through SelectRoom. I want to drop the field and the getter and leave SelectRoom doing only the lazy creation and the ApplyToUI call, both unchanged.

Because GetSelectedRoom is public, I still need to search the project for callers. Any that exist should take the room from the settings panel or its RoomingEditData instead, and those other files get updated alongside this one. As for tests: choosing a room should still create the settings panel once and fill it with that room's data, and choosing a different room later should reuse the same panel.